Our start-job test for building a house from the build menu only spot-checks the result. It looks at a few snap positions and one wall rotation, so the window's placement and most rotations go unchecked, and it never checks that every piece joins the same building. Nothing at all tests what the player sees afterwards: the floor toggles in the building view, or upper floors and the roof fading while the player stands inside. I want the house test to check every placed piece, and a second test that covers floor toggling and fading on the same house.

The current test does two things at once. It drives the build menu to make the house: it chooses a foundation and places it beside the player, then two walls, a window, an archway, straight stairs, a ceiling and a roof. It also checks the result along the way, but only in places. It checks the first wall's and the archway's positions against the foundation's local snap points, the back wall's rotation of 90 degrees, the ceiling's position, and that the roof shares the ceiling's position. It then checks the per-floor construct counts { 6, 1, 1, 0 } and the floor numbers of the ceiling, roof and stairs. The window, the back wall's position and the stairs' position are never checked, and nothing confirms that each piece ended up in the foundation's building.

I want a second test that starts from the same house, so I'm moving the construction into a private helper that returns the pieces in a fixed order: foundation, wall, back wall, window, archway, stairs, ceiling, roof. Copying the placement sequence would let the two tests drift apart. I'll keep the helper count checks (4, 3, 1) inside the helper, because they describe how the previewer behaves while building and should fail there whatever test calls it. The positional checks move out to the first test.

With the pieces in an array, the first test can walk a table of expected local snap points for pieces 1 to 7: the four edge midpoints at height 0.5, the centre at 0.5 for the stairs, and the centre at 3 for both the ceiling and the roof. I'll pass the piece's name as the failure message so a miss says which piece it was. For rotation, the four edge pieces should sit at the foundation's yaw plus 90 degrees times their index, wrapped with Mathf.Repeat so 270 or 360 doesn't break the comparison. I'm not pinning a yaw for the stairs, ceiling and roof, so for those the expectation is just their own yaw. Then I assert that every piece holds the same Building instance, and keep the floor-count check. The floor-number check keeps the same values, 0 for stairs, 1 for ceiling and 2 for roof, now read by index.

The new test covers the view side. After building, I press Back and click the first floor toggle on the BuildingFadeToggle. That needs a synthetic left-button PointerEventData on the current EventSystem, since I'm calling OnPointerClick directly. I let it run a second for the fades to settle. Then I compare the occluder alpha of the foundation and first wall (floor 0) with the ceiling and roof (floors 1 and 2). A second Back should return the player to Grounded, which also shows the toggle flow doesn't leave the player stuck in a menu state.

Next I teleport the motor inside the house at foundation height, run, and expect the player's current building to be this house and the under-roof flag set, with floor target fades [0, 1, 1] for the first three floors. Then I lift the player to height 3, the ceiling level, and expect the floor level to be 1 and the targets [0, 0, 1]. The ceiling's alpha should now match floor 0's and the roof should stay at 1.

The one-second runs are there so that alphas interpolating toward their targets have time to settle. If the fade rate is slower than that, these checks will be flaky, so that needs a look. Both tests finish by asserting that no errors were logged.